Summary planned workload for project elements is reported wrong. When the summary planned value is requested, the method returns the actual workload, because the planned cache is only chosen for a different workload type. Summary planned requests should return the planned totals so that plan-versus-actual reporting is correct.

The summary workload method keeps two caches keyed by `projectElement.SystemFields.Id`: `_summaryPlanWorkload` and `_summaryActualWorkload`. It picks which one to read, and after computing both totals it picks which one to return, by comparing `type` with `WorkloadType.Planned`. Any other type falls through to the actual figures. This is a summary path, so callers probably pass `WorkloadType.SummaryPlannedResources` when they want planned summaries. That value fails the check, so they get actual workload from both the cache lookup and the freshly computed result.

The fix is to compare against `WorkloadType.SummaryPlannedResources` in both places, the cache selection and the final return, so they stay consistent. Changing only one would make cached and uncached calls disagree. Both caches are still filled on computation, so that part needs no change. I still need to check whether any caller passes plain `Planned` into this method, because after the fix it would get actual values. The comment above the cache selection also names Planned and should be updated. A test should request summary planned and summary actual for the same element, on both a cold cache and a warm cache, and assert that each call returns its own distinct total.